The shield-buff HUD code for the Entrance Boombox fetches its icons with a hardcoded item number, in both the base and the upgraded form. If the item's ID ever changes, the buff icons would silently point at the wrong item. The icon lookup should follow the item's own ID.

Both the base and upgraded boombox shield buffs call IconLoader.GetSprites with the literal 73. The upgraded one passes true, and its comment says it uses the upgraded icon set and a separate HUD key. The miniIcon is then handed to CustomBuffHud.ShowBuff. The literal duplicates the item's identity, so the two can drift apart. Item_73_EntranceBoombox exposes an Id, and referencing it ties the icon lookup to the item definition. That is better than adding another local constant, which would just be a second copy of the same number.

The boolean for the upgraded set and the HUD keys "Boombox_ShieldBuff" and "BoomboxUpgraded_ShieldBuff" stay untouched. Before relying on this, I should check that Item_73_EntranceBoombox.Id is accessible from this namespace and evaluates to 73, so behaviour is unchanged. A test should confirm each form still shows its matching mini icon under its own HUD key.